On the game task page, three things fail. When a player asks for a hint for the first time, the web page is never told. Choosing Pause in the cancel-task dialog does not stop the game. When loading finishes, the page is never told that native callbacks are ready. All three should work, so that hint use is recorded, Pause ends the game, and the page can start talking to the app.

All three problems come from what the view hands to the web page or reads back from dialogs. The hint notice calls RemoteCallback("HintIsUsed"). That script only names the function and never calls it, so the page's handler never runs. The ready notice is built with an interpolated string, $"doOnWebClient({4000},{""})". The empty C# string adds nothing, so the script becomes doOnWebClient(4000,), which is broken JavaScript. The fix is to write the literal script doOnWebClient(4000,"") with an empty string argument. I am not changing RemoteCallback itself to append parentheses, because other callers probably already pass complete calls.

In the 1001 branch, after DisplayGameTaskCancelAlert, the code treats SelectionType.Action1 as stop-game. Pause is the dialog's negative button, so that answer probably arrives as SelectionType.Negative, and stopping never happens. The guide pages make the same Neutral/Negative mistake for this dialog, and the game toggle dialog mixes up Positive and Negative, so those need the same correction. I keep the rest of the branch as it is. A task that was already skipped still cancels without a prompt, Confirm still cancels the task, and any other answer leaves the task open. The comment should name the buttons.

Tests should check three things. The page receives HintIsUsed() only on the first request for a hint. It receives doOnWebClient(4000,"") when loading completes. Picking Pause in the cancel alert sends GameStop.